The IFC property and quantity wrappers still expose their unit as UnitOfMeasure, a type taken from the external Multicad.Math library. The unit on properties, quantities and conversions should be the project's own unit type. The object model should then stop depending on Multicad.Math for units.

The property wrapper's Unit getter builds a UnitOfMeasure from Native.Unit when the IFC property has an explicit unit. Otherwise it falls back to Model.Project.DefaultUnits.GetDefaultProjectUnitFor(this.Value), so it returns null only when neither exists. The abstract base declares Unit as UnitOfMeasure. The quantity and enum overrides follow it, and every file pulls the type in through a using of Multicad.Math. Replacing that using with a different alias would only hide the dependency. I want the overrides to return the project's own Unit type, which is constructed the same way from Model and Native.Unit, so the fallback logic stays untouched.

Because the abstract signature changes, every override has to change with it. That covers the quantity setter's local, the enum property that returns null, and callers that build units for conversion, such as the millimetre-to-project-length conversion and the area conversion. Those callers probably need to move to Internal.UnitConverter as well. A test should check three things: an explicit IFC unit still wins, a missing one still yields the project default, and an enum property still reports null.